The alerts time period filter page does not work. It lists no periods, and its "see results" button does nothing. Choosing a period should open the alerts results page as a modal, already filtered to that period, so users land directly on the alerts they asked for instead of an unfiltered list.

Right now `Initialize` and `InitializeCommands` are empty, so the period list is never built and `SeeResultsCommand` is never assigned. `ShowResults` parses `selectedTimeperiod` into an `AlertsTimePeriodKeyEnum` and calls `_navigationService.NavigateModalAsync`, but it targets `AlertsMainPageViewModel`. That is the wrong view model, because the results live on `AlertsPageViewModel`. The navigation interface also has no modal method that takes an initialization callback, only `NavigateToAsync` with an `isModal` flag. So I fill the list by calling `CreateTimePeriodList` in `Initialize`, bind the command to `ShowResults`, and point the navigation at `AlertsPageViewModel`.

I could navigate first and then set the period, but that would show the page unfiltered for a moment. Setting the period in the callback, before the page is pushed, avoids that. This needs `NavigateModalAsync` on the interface and service. It also needs a settable `CurrentAlertsTimePeriodType` on `AlertsPageViewModel` that marks the matching period as selected. That setter probably does nothing if the filters are not loaded yet, which still needs a look. If the selection is empty or does not parse, no navigation happens. Tests should check that the list is populated after `Initialize` and that the command is non-null. They should also check that executing it with a chosen period opens `AlertsPageViewModel` with that period selected, and that an empty selection does not navigate.